The per-entity-kind CSV log always goes to a fixed D: drive path, so it fails or misplaces files on machines without that drive. Its header row also misaligns with the data. The log should land in a sensible default location, and every header should sit above its own column, including the entity's generation.

Today the log writer opens a file at a hard-coded path, D:\ECSLog_ plus the TEntity name plus ".csv". The header starts with "Frame", then writes four bare kFieldSeparator characters, and only then Action, Entity, Types, Had and HasNow. Those empty columns leave the headers out of step with whatever the data rows write. Entity handles now carry a Generation alongside the Index, and the EntitySystem tests show reused slots getting a new generation. Logging only the index would therefore hide which life of a slot an action touched, so the entity should take two columns.

I route the path through a shared helper on EntitySystemLogHelper that builds it from the same file name. The true argument probably asks it to make sure the directory exists, which I still need to confirm. I also write each header with WriteField, adding a Generation column after Entity. The row writers probably need the same layout: Frame in one field, then the index and generation. I need to check them. A test should pin down that the header field count matches a logged row's field count and that the path no longer depends on a D: drive.